The private field that accumulates speed-up time in the particle system class is spelled `speedUpTIme`, with a stray capital I. The typo makes the code harder to read and search. It should be spelled consistently as `speedUpTime`, with no change in behaviour.

The class keeps a private float, `speedUpTIme`, that adds up how long the particle emitter has been running in speed-up mode. `StopParticle` adds `Time.time - gameTime` to it when `isFirst` is false. `GetSpeedUpTime` does the same, resets `gameTime`, then copies the total into `Config.speedupTime` and returns that. The odd capital I is only a typo, but it sits next to `GetSpeedUpTime` and `Config.speedupTime`, so grepping for the field or reading it quickly is error-prone.

Since the field is private, renaming it to `speedUpTime` touches only its declaration and its uses in `StopParticle` and `GetSpeedUpTime`. I don't rename the class name `PaticleSystem` or `Config.speedupTime` here. Renaming the class would also mean renaming its file and any components attached to it. `Config` is probably used elsewhere and still needs a look before touching it. Behaviour stays the same. A test, if any, would only confirm that `GetSpeedUpTime` still returns the accumulated total.